The startup memory limit test checks only that the configured limit, or the default, is reported when garbage collection pauses. Nothing checks that the limit does anything. A heap that grows past the limit during startup should resume collection early, before startup finishes. That path is the reason the setting exists, yet no test exercises it. The test should cover both outcomes: collection resuming because startup finished, and collection resuming because the memory limit was reached.

Today the theory `Settings_MemoryLimitFromTheConfigFile_DefaultWhenAbsentOrUnder1024` writes the limit into the config, or strips the line out, runs the game, and matches the "Garbage collection paused for startup (heap … MB, limit … MB)" line. Every case stays well under the limit, so collection always resumes with "(startup finished)". The limit-reached branch never runs. To reach it, something has to fill the heap during startup. The probe plugin is the natural place for that. It now reads a "Held During Startup (MB)" entry from its own config file, test.PatcherProbe.cfg, allocates that much in Awake, and drops it a few frames after loading finishes, so the memory really is held only through startup.

I add a `heldMb` parameter and write the probe's config file on every run, not only when memory is held. The 0 cases stay explicit and don't depend on a leftover file from another case. The new case sets the limit to 1024, the smallest the settings accept, and holds 1100 MB, which is past it. That keeps the test's allocation as small as possible. The limit is still reported capped through `Capped(expected)`, so this case checks 1024 the same way. Each case also asserts the resume reason. I match on "(memory limit reached); heap" versus "(startup finished); heap" so the check lands on the resume line and not on some other mention of those words. The pattern of the existing resume-time regex is not affected.